The hosting image list still carries an element-based code path: `Scan` collects image addresses from an HTML string, and an overload of `ReplaceImages_ToHttpUrl` takes a single MSHTML element and rewrites its image addresses through a private lookup helper. These appear to be leftovers that nothing calls any more. They make the class harder to read and keep a second, parallel replacement path alive that has to be kept consistent by hand. I want them gone. The string-based `ReplaceImages_ToHttpUrl` and the rest of the class should keep working exactly as they do now.

Right now `Scan` turns the HTML into an `IHTMLDocument2` via `Module1.GetIHTMLDocument2` and walks every element. For each one it adds the IMG `src`, the style background image from `GC_HtmlCss`, and the `background` attribute. The element overload of `ReplaceImages_ToHttpUrl` looks up a hosted address through `Find_HttpUrl`. When it finds one, it rewrites the IMG `src` and sets the background image, and it reports whether anything changed. `Find_HttpUrl` strips the URL prefix and formats the address. It then returns the `HttpUrl` of the first item that has one and whose `LocalUrl` or `HttpUrl_Prev` matches by `Module1.FileNamesAreEqual`.

These three members are probably unused, so I plan to delete them outright. Marking them obsolete or leaving them in place would keep dead MSHTML-walking logic that nobody exercises. Before deleting, I still need to search the whole project for callers. That includes any call that passes an `IHTMLElement` to `ReplaceImages_ToHttpUrl`, because once the overload is gone such a call would no longer resolve. `Find_HttpUrl` is private, so only this class can depend on it. I also need to confirm that the remaining string overload does not route through any of the three.

I plan to leave `GC_HtmlCss.GetStyleValue_BackgroundImage_String`, `SetStyleValue_BackgroundImage` and `PrefixRemove_Url` as they are. They are probably shared, and whether they become dead is worth a look but belongs to a separate cleanup. For verification, I want the project to build cleanly without these members. I also want the existing behaviour of the string-based `ReplaceImages_ToHttpUrl` pinned down: given HTML that references an uploaded image by its local path, it should still produce the hosted address.